When a Play call switches to a different model and the new one fails to load, the old animation stays recorded as current even though its model was already destroyed. Also, DestroyResource breaks if no model exists yet. Both paths should leave a clean, retryable state.

In Play, when _CurrentAnimation points to a different Uri, _Model.DestroyModel() tears down the old model, but _CurrentAnimation keeps the old animation. Then MakeModelJson and MakeModelMoc are tried. If both fail, the field still names the previous animation while its model is gone. A later Play of that old Uri would see a matching Uri and skip loading, leaving nothing on screen. Clearing _CurrentAnimation right after DestroyModel keeps the field in step with the model. The load condition still triggers, because null passes its first check, and a failed load now leaves it null, which matches the comment about retrying, so I'll reword that comment.

DestroyResource calls _Model.DestroyModel() with no null check. It probably can run before any model has been created, so I'll guard it. The vector resets and the clearing of _CurrentAnimation stay as they are. Tests should check that Play(A), then a failing Play(B), then Play(A) reloads A, and that DestroyResource with a null _Model does not throw.